Under Mono, filtering the Settings dialog (Config -> Settings, the GalsaRen property grid) does not work as it does on .NET. If you type a word such as "Save" in the find box and filter by display name (F2), the grid should still show every setting whose name contains that word, for example DataSaveMode and LayoutSave. On Mono the matching rows do not stay. Filtering needs to behave the same on both runtimes, and a test should guard it.

The display-mode filter sits in LocalizedDisplayModeAttribute's match. It wraps both modes in semicolons so that only whole entries match, then checks whether the filter's options contain the attribute's options. That check depends on which object is the receiver. On .NET the framework calls Match on the property's attribute and passes in the filter. Mono probably calls it the other way round, on the filter with the property's attribute as the argument. So on Mono, opts and attOpts hold each other's values, and the containment test looks in the wrong direction.

I can make the comparison itself symmetric, or detect Mono and swap the two strings before comparing. Making it symmetric would weaken the whole-entry semantics, because "A" would start to accept "A;B" in both directions. So I swap only when Type.GetType("Mono.Runtime") is present, and the .NET path stays byte-for-byte the same. The Mono detection is a guess about the runtime's call order, not a feature check. If a later Mono or .NET flips the order, this needs another look.

The existing Settings dialog test already opens dlgSettings under Mono and checks the find box width and the layout. I extend it to drive the filter itself. It sets tsText to "Save", clicks tsmiFilter0 on the toolstrip's split button, walks up from SelectedGridItem to the root, and collects the labels one level below the categories. It asserts that both DataSaveMode and LayoutSave remain. If nothing is selected, the label array falls back to empty, so the test fails with a clear assertion and does not throw a null reference. I also update the summary comment to say what the test now covers.